Several identifiers across the app carry an unclear, mangled fragment in place of "Product". Examples are RemovsolleDexCommand, RemovsolleDexButtonContent, IsPortablsolleDex and HasMorsolleDexsOnAccount. They are hard to read, search and maintain. They should read plainly, like RemoveProduct and PortableProduct, with the app behaving exactly as before.

This page builds a bottom button. It binds the button's text and command through nameof to ProductSettingsViewModel.RemovsolleDexButtonContent and RemovsolleDexCommand, and binds visibility to ButtonsVisible. The view model is being renamed so those members become RemoveProductButtonContent and RemoveProductCommand. The command still points at the handler that builds the remove-product sheet, under its new name, and the button text still comes from FeatureResources.RemovsolleDex. Because nameof is used, this page stops compiling until its two bindings follow the new names. That is why the page changes in lockstep and keeps nameof rather than switching to string literals, which would fail silently at runtime.

The ButtonsVisible binding stays as it is. I am leaving the resource key alone for now. Other views such as MyProductActionCell and PlayerTabletView change the same way. A check should confirm that the remove button still shows the same label, opens the removal sheet on tap, and hides when ButtonsVisible is false.